On the Котелок-4 profile, the configurator has no tab where a user can pair the wireless temperature sensors, so they cannot be set up or checked. On the gate profile, the learned remote controls cannot be managed either. Both devices support these features, so both should be reachable in the UI.

Right now the module list for the Котелок-4 block has GSM, two climate zones, pressure, gas zone, logger and terminal, but no wireless thermosensors. The gate block has common settings, GSM, users, logger and terminal, but no remotes. The controls exist: UserControlKtThermRf takes the device, an index and two flags, and UserControlGtRemotes takes the device and a flag. So the work is to register them. I'll add four thermosensor instances in a loop, indexes 1 to 4, all under the tab "Термодатчики", placed after the climate modules. I'll add one "Пульты" module right after "Пользователи". The tests find these by tab name and by module index, so names and order matter.

Learning a code goes through FormWaitingCode, which waits until a code arrives, the time runs out, or the user cancels. Tests should cover several cases. A paired code must survive a write-and-read round trip. Reusing the same code on a second sensor must raise a single "уже используется" message. A timeout must end in Cancel and leave the code field empty, and after it the board must stop learning. The remote list should also round-trip in both the newer and the older layout.